The grid control fails when its XML settings carry no layout section. Today, if XmlSettings exists but its Layout is missing, building the column schema, saving the additional layout settings and applying KeepFocusedRow all throw a null reference, so the grid does not load. Separately, a field caption that contains characters such as quotes, ampersands or angle brackets yields broken column-schema XML. The grid should load with default columns and behaviour when no layout is configured, and any caption text should produce well-formed schema.

Right now the column-schema loop reads XmlSettings?.Layout.AdditionalLayoutSettings.Columns. That guards XmlSettings but not Layout, so a settings object without a Layout throws before the empty-array fallback is reached. The later check on XmlSettings.Layout.AdditionalLayoutSettings.Columns, and the unconditional read of XmlSettings.Layout.KeepFocusedRow, dereference Layout the same way. The nearby AutoWidth code already checks XmlSettings.Layout != null, so the missing-Layout case is clearly expected in this file. Only these three accesses ignore it.

I am adding a null-conditional on Layout at each of the three places instead of wrapping the whole block in one early return. An early return would also skip the AutoWidth and AutoUpdate handling that follows. With ?. the loop falls back to Array.Empty<LColumnSettings>(), the save branch is skipped because the comparison with null becomes false, and KeepFocusedRow needs an explicit == true because it turns into a nullable bool. AdditionalLayoutSettings itself stays unguarded. Whether it can be null when Layout is present is something I still need to check. Inside the save branch Layout is non-null, because the condition holds only then, so the serialize call needs no change.

For the caption, the header is interpolated straight into an XML attribute. SecurityElement.Escape turns quotes, apostrophes, ampersands and angle brackets into entities and passes null through, which matches the existing Text?.Value behaviour. Tests should cover three cases. A settings object with a null Layout should load without throwing, give no generated columns and leave KeepFocusedRow unchanged. A Layout with columns should still save. A caption such as A & "B" <C> should survive as a correct header after the schema is parsed.